The policy target runner in the target finder can't actually find a tax path today. The target it is meant to aim at carries only a max-target-year flag and a year, so nothing can read a run's results or say how far the run is from the target. The runner also drops the scenario components it is given. It reads the policy price from a region hard-coded as "USA", so it breaks for any world without that region. I want a working target search over the configured scenario for any region set.

Right now ITarget is a class with a settable static UseMaxTargetYearFlag and a settable YearOfMaxTargetValue. It carries no behaviour, so a tax search has nothing to query. SetupScenarios passes null to the single scenario runner instead of the scenComponents it receives, so the caller's component list is lost. The loop after the final calibration period calls GetPrice with the literal "USA". That only works if a region with that name exists. The cost-curve code has the same assumption and probably needs the same fix.

I'll turn ITarget into an interface. It gets a read-only YearOfMaxTargetValue and an Update(scenario, gas) that reads the latest run. It also gets GetStatus(year), which returns the relative distance from the target and is positive when the run is above it. The sentinel becomes a fixed static -1 rather than a settable property, because a mutable flag that every caller shares invites mistakes. Concrete targets such as an emissions target can derive from the Target class and override these members. The bisecting tax search then only needs the status.

Instead of "USA" I'll use the name of the first region, Scenario.World.Regions[0], which still needs a look for an empty region list. ParseXml becomes internal so the rest of the assembly can drive the parse. Tests should pin down a few cases: the status sign (about 0.1 for 110 against a target of 100), resolving the -1 flag to the peak year, the price lookup working without a "USA" region, and scenComponents reaching the runner.